The calculator fails to locate files it ships beside its own assembly. These are the formula.sdf database that fills the function list and is read when a function is picked, and the Languages folder used to localize the UI. On some runtimes the directory it computes is a URI-style string, not a plain filesystem path. Data access and language switching should work wherever the app is installed.

Right now cbPopulate, the function-selection handler and ChangeLanguage all build their base directory from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase can come back as a URI with a "file:" scheme, not a plain path. Concatenating it into "Data Source=" + filePath + "\formula.sdf", or into the Languages folder, can then produce a string that SqlCeConnection or the file APIs cannot open. Elsewhere the geometry forms work around this by stripping "file:\" after the fact, which is fragile. I'd rather use Assembly.Location, which already returns a filesystem path, so GetDirectoryName yields a real directory. The fix is the same one-token substitution in each place.

ChangeLanguage calls GetDirectoryName a second time to go up one level to the parent folder before appending \Languages\. That parent lookup stays as it is. The sibling projects (reg_test, CalcFormula, ImageButton, the EldeLix shapes) use the same CodeBase pattern and should switch together so path handling is consistent. Their existing "file:\" Replace calls become harmless no-ops. A test should confirm that the connection string points at an existing formula.sdf and that the Languages directory resolves when the app runs from its install location.